The web command "jsongetsmartmeterdata" often returns text that a JSON parser rejects. The numeric smart meter fields are copied into the output exactly as they are held. A value that has not been filled in yet leaves nothing after the field name. On some machines a value can also carry a comma as its decimal separator. Clients that poll this command for power, day and total figures then cannot read the reply at all. Every numeric field should always come out as a valid JSON number, with a dot as the decimal separator, whatever the regional settings.

Today the "jsongetsmartmeterdata" branch builds the object by hand. Each line is a String.Format of Pre, the field name, Middle, and the raw StrSmartMeter slot, followed by NewLine, or by Chr(13)+Chr(10) for the last field, TotalMoneyConsumedUnitsM2. Middle probably ends the key and its colon without opening a quote, because the values are meant to be bare numbers. ProductTypeM2 is the exception: it goes through Pre2, Translate and End2 and is written as a quoted string. Nothing checks what is in the numeric slots, so whatever text a slot holds becomes the JSON value.

That is the cause of the bad output. A slot that is still empty produces a key with no value behind it, and that alone breaks the whole document. Much of the surrounding code writes these slots with ToString("F2") or ("F3") followed by Replace(",", "."), and that normalises them. But I can't be sure every writer and every database read does the same. A slot loaded with Convert.ToString from a reader may carry the current culture's separator. The smart meter work going in alongside this makes more slots derived values: day values, inverter power and real consumption. That raises the chance that a request finds a slot unset or freshly computed.

I could quote every value, but clients probably read these fields as numbers, and ProductTypeM2 is quoted on purpose to mark it as the only text field. I could also fix each writer of StrSmartMeter, but there are many, and the JSON output should not depend on all of them staying correct. So I normalise at the point of output. I add a small private helper, JsonNumber, that runs the slot through Val and formats the resulting Double with CultureInfo.InvariantCulture. It wraps every numeric field in this branch and leaves ProductTypeM2 as it is.

The edge cases come from how Val behaves. An empty slot becomes 0, which gives valid JSON and is a reasonable value for a reading not yet taken. Val parses with a dot, and the invariant ToString writes a dot, so a value stored as "123.456" comes out the same on any culture. A plain Double.ToString() on a comma culture would bring the comma back. Val stops at the first character it does not understand. A slot holding a comma would therefore lose its fraction rather than break the JSON. That is acceptable, but it shows the writers should keep storing dots. Very large or very small doubles may come out in exponent form, which JSON still accepts.

Nothing else in this file needs to change. The layout with Pre, Middle and NewLine, the error fallback in the Catch, and the JSon tag "SmartMeterStatus" stay the same. The related changes elsewhere cover other parts. Slot 37 is now always set from the inverters' summed power. Slot 48 is read from the daily M2 column. A new routine fills the day and real-consumption slots after each telegram.

A test should run the smart meter timer tick so the slots hold real telegram-derived values. It should then pass the output of JsonWebCommand("jsongetsmartmeterdata") to a real JSON deserializer, such as JavaScriptSerializer, and assert that the result parses. It would also be worth covering the case where some numeric slots are empty, where each should come out as 0, and a run under a comma-decimal culture, where the numbers must still use dots.